Indicator repeats in the indicator view model behave per value instead of per repeat. The repeat limit is checked against the flat number of values, so an indicator with several parameters stops accepting new repeats too early. Deleting a repeat removes only one value, which misaligns the remaining parameters. Adding and deleting should both work on whole repeats, so that the limit means the number of repeats and deletions leave consistent parameter groups.

Current holds a flat list of values, one full set of keys from _indicatorParamStore.GetDefaultKeys per repeat. AddIndicatorLine compares Current.Count directly with LimitRepeatCount. The existing comment spells out the result: with 2 keys and a limit of 3, adding stops once 4 values exist, which is only two repeats. DeleteIndicatorRepeat calls RemoveAt(row) once, so one value goes and every later repeat is shifted out of step with its keys. The fix is to count repeats. In AddIndicatorLine I fetch the keys first, then compare Current.Count / keys.Length with the limit. The append loop already adds keys.Length values, so the flat list stays a whole multiple of the key count and the integer division is exact.

For deletion, row is a flat index, so I round it down to the start of its repeat with row / keys.Length * keys.Length. Then I call RemoveAt(start) keys.Length times, because each removal pulls the next value into that slot. The later check that marks the indicator unselected when Current is empty keeps working. A key count of zero would divide by zero. I assume every indicator has at least one default key, but that needs a look. Tests should pin that with 2 keys and a limit of 3 exactly three repeats can be added, and that deleting any row inside the middle repeat removes all of that repeat while the others keep their values.